The data list assets (players, pets, leagues) are cached in statics, so a test inherits whatever list an earlier test loaded or replaced. Every test should start as a fresh launch that loads these assets again, without each test class clearing the caches itself.

Right now the GameTest constructor only points PlayerSetting's save file at a new path, resets it to defaults and registers the scenes. The static "instance" caches on DataPlayerList, DataPetList and DataLeagueList persist across tests. DroneTests works around this by clearing two of them in its own constructor and building a fake pet list by hand, and LeaderboardTests probably ran into the same stale league list. I want the base class to clear all three, the way a new launch would, so those per-test stubs can go.

I clear the fields through reflection and don't add a reset method to the game classes. The field may be public or non-public, so I pass both binding flags plus DeclaredOnly to be sure I get the class's own field. Clearing has to happen before the scenes are registered. A test should check that league or pet data edited in one test does not carry over into the next.